In the gas ultrasonic calibration view model, when the speed of sound divided by the projected perpendicular average volume falls outside [-1, 1], the angle comes out NaN and that NaN still goes into the step value that is written. An invalid ratio should stop the write instead, so no garbage calibration value reaches the device.

Right now alpha is computed as Math.Asin of SpeedSound / projPerpAvgVol and cast to float. When the ratio is outside [-1, 1], Asin returns NaN. Nothing checks for it, so execution goes on to read ProjNum and wheelStep, and the NaN flows into the step formula, (1 + path count) * wheel step / cos(alpha). Its bytes are then sent. The comment even says NaN is written, which is exactly the behaviour I want to get rid of.

The simplest fix is to check float.IsNaN(alpha) right after the Asin and throw ArgumentOutOfRangeException naming SpeedSound. I prefer this to clamping the ratio, which would quietly write a wrong angle. Because the check comes before ProjNum and wheelStep are read, nothing is computed from a bad alpha. A zero projPerpAvgVol probably gives an infinite ratio, so Asin returns NaN and the check catches that too. I still need to look at how the surrounding handler deals with the exception. The comment should now say nothing is written. A test should pin down that 340 / 680 still gives about 0.5236 rad and that a ratio above 1 throws without writing anything.